Several domain objects in BelnoLin.VE have no way to carry a row's SITE_ID. It cannot be read, filtered on or written back. Where the table has a SITE_ID column, the objects should persist changes to it like any other column, so multi-site data stays correct.

In this class the UPDATE builder handles the columns one at a time, each named explicitly. For each field that _TableObjectSchema.Fields contains and base.DNUFields does not exclude, it appends "SET col = prefix col" or ", col = prefix col", adds a parameter and sets requiresComma. It handles USER_10 and then UDF_LAYOUT_ID. SITE_ID is never considered, so a value set on the object is silently dropped on save. I'll add a SITE_ID clause in the same pattern between USER_10 and UDF_LAYOUT_ID, passing the _SITE_ID backing field. A single generic loop might look tidier, but the rest of the builder is explicit per column, and the sibling classes get the same per-column block. Staying consistent keeps the generated-style code uniform.

The schema check matters: databases without a SITE_ID column must not get it in the statement. The DNUFields check lets callers suppress it. The comma logic has to hold when SITE_ID is the first column written. The _SITE_ID field, the property and the load/select handling probably still need adding in this class's other part, as they are in the siblings. A test should check that the UPDATE includes SITE_ID and its parameter when the column exists. It should also check that SITE_ID is left out when the column is absent or listed in DNUFields.